In SetSettings on GlobalNumberingEx, the local holding the result of writing the numbering settings to document storage is called "flag", which says nothing about what it means. Rename it so the return value reads clearly as whether the settings were stored. Behaviour stays the same.

SetSettings calls CommonUtils.StorageUtil.WriteMapFieldToStorage with the auto-type name, GUID, data field name, the dictionary and the document. It keeps the boolean result in a local named "flag" and returns it. If the call throws, the empty catch swallows the exception and the local keeps its initial false. The name "flag" tells a reader nothing, so I rename it to "stored". That makes both the false default and the return read as "was the data written". I am not adding a new helper or changing the return type, because the goal is readability only.

Control flow stays the same: false is still the default, the result of the write call is still assigned inside the try, the empty catch is left as it is, and the local is still returned. A related rename in another file, storageInitializer to sharedParameters, follows the same aim. No test should see any difference. At most, an existing test of SetSettings returning false when storage fails should still pass.